When the disabled-person follow-up print form is printed more than once, the second print misbehaves. If the inhabitant lookup fails or returns an empty code, data from an earlier patient still gets printed. A print after an earlier one has ended can also fail because the print tool is gone. Each print job should start clean and reuse of the form should work.

Right now, when the inhabitant-code lookup fails or gives an empty m_strInhabitantCode, _objDataArr keeps whatever an earlier print loaded. The stale records then flow into the print for a different patient, which is worse than printing nothing. The existing comment even admits the array is "left as it was". I'll reset _objDataArr to null just before the lookup-result check, so a failed or empty lookup leaves it null and only the base call runs. Downstream code probably already treats null as "no records", but I still need to check that every consumer tolerates null.

Separately, m_mthEndPrint sets m_objPrintTool to null. Any later begin or page call on the same instance would then hit a null reference. Rather than adding null guards wherever the tool is used, I'll replace it with a fresh clsDisabledFollowUpRecordPrintTool_SB so the form is ready again. I should confirm that constructor is cheap and needs no setup. Tests should cover two consecutive prints where the second lookup fails, checking that no earlier data appears, and a begin-print after end-print, checking that it does not throw.